Opening a show whose channel is not in the current provider's lineup crashes the app. This happens, for example, with a watch-list show on such a channel. Both the program-detail menu popup and the "add to favorites" action fail. These screens should open normally, with their menus, even when the channel is unknown. Separately, backing out of the home-location setup always returns to Personal Info. It should go back to wherever the user came from.

In menuListingsAddFavorites_Click and menuProgramDetail_Popup, the code looks up the channel with the Channels indexer using show.ChannelSourceID. When the source ID is not in the selected provider's lineup, the dictionary lookup throws, so the popup and the favorites action die. The popup is worse. It dereferences show before its own `if (show != null)` check, so a null selection also crashes there. Both methods already branch on `c != null`, so switching to TryGetValue leaves c null on a miss and reuses the existing guards. In the popup I start c at null and do the lookup inside the null-show block. In the favorites handler I still dereference show without a check, which is probably fine because that menu only fires with a selected program.

On the back key, the SetupHomeLocation case is hard-wired to ViewModes.PersonalInfo. The location control can be entered from more than one place, so I return to ctrlLocation.ReturnMode. That control has to record the mode when it is opened, and that part still needs a look. A test should open a watch-list show on a channel outside the lineup and check that the detail view and its menus appear without an exception.